The xUnit test methods in the sign-in test classes (`SignInTests` and `OlderLoginTests`) carry short code prefixes such as A1_, A4_, G2_ and G3_ in front of otherwise descriptive names. The prefixes mean nothing to someone reading a test list or a failure report, and they make the names harder to scan. I want every test named only by the behaviour it checks, for example "CodeSignInCreatesAccountAndFirstSignInAsksForIdentity". The behaviour covered and the test bodies should not change, so that test reports read cleanly and no one has to decode the prefixes.

Right now each `[Fact]` in `SignInTests` and `OlderLoginTests` starts with a code and an underscore: A1_, A2_, A3_, A4_, A5_, G2_, G3_. After the prefix, each name already describes the behaviour in full. One example is `G3_CodeNeedsElevenDigitsAndThePuzzleThenCoolsDownAndAWrongCodeIsRefused`. The codes repeat, since two tests start with A4_ and two with A5_, so they don't identify a test uniquely. The prefixes only add noise in the test explorer and in failure output.

The fix is to strip the prefix and keep the descriptive part exactly as written. I won't rephrase the names or fold the codes into doc comments. The goal is plain behaviour names, and keeping the rest of each name identical keeps the change easy to review. The existing `/// <summary>` on the owner-after-automatic-login test stays as it is.

Edge cases come down to name collisions. Once the prefixes are gone, I have to check that no two methods in the same class end up with the same name. In these two classes the remaining names are all distinct, including the two former A4_ and the two former A5_ tests. Because these are xUnit facts, they are discovered by attribute and not by name. Renaming them therefore doesn't change whether they run. The test bodies and the `ProgramHarness().Boot()` setup are untouched.

Other files probably follow the same prefix scheme, likely other test classes that use `ProgramHarness`. Those need the same treatment so the naming is consistent across the suite. I also need to check whether anything refers to these tests by name, such as filter expressions in build scripts, CI configuration, or documentation that maps codes to tests. Any such reference would break silently after a rename and should be updated or removed. No new test is needed, because the behaviour doesn't change. What I should confirm is that the suite still discovers and runs the same number of tests under the new names.